In the Lua wrapper for FF.Fight.StageManager, the value returned by LuaDLL.lua_gettop is held in a local called `num` in the constructor and in the count-dispatched methods IsCoopBattle, IsCanAccelerate, IsBattleStage and IsShowStatistic. The name says nothing about what the value is. The overload comments already speak of argument counts, so the code reads worse than its own comments. Other wrapper classes are getting the same cleanup. The StageManager wrapper should match them and say plainly that it is dispatching on how many values are on the Lua stack. Behaviour must not change at all.

Today the StageManager wrapper has five spots that dispatch on stack size. One is `_CreateFF_Fight_StageManager`. The other four are IsCoopBattle, IsCanAccelerate, IsBattleStage and IsShowStatistic. Each reads LuaDLL.lua_gettop(L) into a local named `num` and branches on it. The constructor only builds a new CALTAVIA.Fight.StageManager when the value is 0. The four query methods call the parameterless overload when it is 1, meaning self only. When it is 2 they call the overload that takes a CALTAVIA.DungeonPlayType, meaning self plus a number cast to the enum. The comments above the constructor and IsCoopBattle say the rest of the counts raise a Lua error.

The problem is only readability. `num` is a generic name, while the comments talk about argument counts. A reader has to work out that `num` is the stack height before the branches make sense. The wrapper classes for TrackerMan, DataRankList, CmdPetRisingStar, DataPetIconView and DataItem are being changed to use `count` for this same value. Leaving StageManager on `num` would make the wrappers inconsistent with each other.

I'm going with the plain rename to `count`. There are other options. I could inline `LuaDLL.lua_gettop(L)` into each comparison, but that calls it twice in the query methods and hides the single read the comments describe. I could switch to a `switch` on the count, but that reshapes control flow and makes this wrapper differ in structure from the sibling ones, which keep the if/else form. `argc` would also work, but `count` matches what the other wrappers are adopting and what the comments already say. The variable is local to each method and each method declares its own. There is no shadowing, and no other local in these methods is called `count`. The names stageManager, stageManager2, dungeonPlayType and b stay as they are.

Edge cases come down to making sure nothing moves. The comparisons stay as they are: `== 0` in the constructor, and `== 1` then `== 2` in each query method. Every use of `num` inside these methods has to be renamed, including both comparisons in each query method. A leftover one would not compile, so the compiler catches a miss. I should still check whether any other method in this file assigns lua_gettop to `num`. If one exists outside the hunks I'm touching, I should decide whether it belongs in the same rename, so the file ends up consistent.

Nothing else has to change. The wrapper's registration, the type name string "FF.Fight.StageManager" passed to GetNetObjectSelf, and the pushed return values all stay as they are. The existing comments already use the word "count", so they now line up with the code without edits. The companion wrapper files are being renamed the same way, so this file simply joins that set.

A test should pin down the dispatch behaviour, since that is what must survive. From Lua, calling New with no arguments should return a StageManager, and calling it with one argument should raise an error. For each of the four query methods, calling with self only should return the parameterless overload's boolean. Calling with self and a play-type number should return the typed overload's result. Calling with three values should raise an error. If such tests exist they should pass unchanged, and a clean build is the other check.